The transfer form's item grid names its columns differently from the stock transfer grid, even where the two grids hold the same data: quantity, product code, batch, expiry, warehouse stock and so on. Anything that finds a column by name and is meant to work on both grids probably misses on this one. I want every column the two grids have in common to carry the same name as in the stock transfer grid. Columns only this grid has should get short, plain names. The grid's behaviour and layout otherwise should stay as they are.

Right now the form keeps a private nested static class, Controls, that hides the inherited control collection. It holds one string constant per grid column, and each constant's value is just its own identifier: dgvColQty is "dgvColQty", dgvColProductCode is "dgvColProductCode", and so on. Those strings are only used inside this form, so they never match the names the stock transfer grid uses. Any code that reads or writes a cell by a shared column name cannot treat the two grids alike.

I will keep every identifier as it is, so the form's existing references keep compiling, and change only the values. Where the stock transfer grid already has the column, I will point the constant at the matching member of Cols instead of copying the text. Quantity goes to Cols.Qty, delete to Cols.DELETE, source and destination stock to Cols.FromWarehouseQty and Cols.ToWarehouseQty, MRP to Cols.BarCodePrice, rate to Cols.PurchaseLanding, unit to Cols.UnitID, and so on. Referring to Cols means that if a shared name ever changes, both grids move together. The other choice is to retype the literal strings, which could quietly drift apart. Renaming the identifiers or the designer's column objects would mean more churn for nothing gained. The columns the stock transfer grid lacks get plain literals: "AGP", "Gross", "BatchNo", "PartNumber", "RawProductID", "Total" and "NetValue". The comment on the class should say that shared columns follow the stock transfer grid's naming.

There are a few edge cases to watch. The Cols members have to be compile-time constants, or the const initialisers will not build, so I need to check each one I use. Column names within one grid must stay unique. I need to confirm that no Cols value I pick is the same as another, or as one of the new literals such as "Total" or "Gross". Some mappings are not one-to-one by name. Tax amount becomes "Total", total amount becomes "NetValue", and rate becomes PurchaseLanding. I will check that these match what the stock transfer grid's columns actually mean, not just what they look like. Anything stored under the old "dgvCol…" names, such as saved column layouts or settings keyed on the column name, probably needs a look too.

A test should check that each shared constant equals its Cols counterpart. It should also check that all the constants are different from each other. Finally, it should build the grid and confirm that a cell can be found by each new name.